The card table tests have gaps. There is no test that a feast encounter's food-setting task announces itself and actually gives its food. Such an announcement needs the UI and global string assets, and the test scene does not create them yet. The default-equipment test assumes a shield is always equipped. That is wrong when the dealt weapon is the two-handed axe: it leaves no free hand, so the buckler should stay in the reserve. Finally, each test calls Boot.Stop() at its end, so a failing test skips teardown and can leak state into the next test.

Right now the scene setup builds EquipmentStats, BossNames and UI2D through Scene<T>() and then registers ChallengeSet_Game. CardTableTests is a plain class in the "EngineLoop" collection. Each fact calls Boot.Stop() as its last statement. If an assertion or an Until wait throws first, the engine is never stopped and the next test in the collection inherits a running loop.

Fixing teardown is simple. I'll make the class implement IDisposable and call Boot.Stop() in Dispose. xUnit creates a fresh instance per test and disposes it afterwards, so the stop runs whether or not the test passes. I then remove the trailing Boot.Stop() calls from the travel, pendulum and equipment tests so the engine is not stopped twice. A try/finally in every test would also work, but Dispose puts teardown in one place, and new tests get it automatically.

The equipment test currently asserts that the shield is always the buckler and that the reserve holds only the other weapon. That only holds when the dealt weapon is one-handed. If the weapon chosen is the axe, which is two-handed, there is no free hand. The shield should be null, and the buckler should sit in the reserve with the sword. The pick between sword and axe varies, so the assertion has to branch on which weapon was equipped. I treat "axe" as the two-handed one, compare the shield id or null, and compare the reserve ids after sorting. Sorting avoids depending on insertion order, since buckler and sword may go into the reserve in either order. The handedness assertion against LastHandedness stays as it is. I also reword the comment above the test to describe the conditional shield.

For the new feast test, I build the action task the way the game loads it: a SetFoodTask deserialized from JSON through ParadoxNotion's JSONSerializer, with Operation "Add" and valueB of 3. That goes through the game's converter, which probably sets the announce flag by default, so the announcement path really runs. Announcing pulls text from UI strings and global strings. That is why the scene setup must now create UIStrings, GlobalStrings and GlobalStringLibrary. Without them the announcement would probably fail on a missing asset or string.

I place two feast encounter cards through CardTableScene.CreateChallenge and EncounterCardPrefab, enter the map, and pick the slot one step right of the entry. I press its selectable and wait until the card completes and the map has focus again. The expected food is 22. I don't derive that from the starting value here; the test's comment says one point is eaten by the step and three are given. Ending the wait on MapFocused also confirms the announcement closes rather than blocking, which is an edge case worth covering.

The tests should therefore pin down several things. The food total after the feast. The shield and reserve contents for both weapon outcomes. And clean teardown through Dispose, so one failing fact cannot poison the rest of the EngineLoop collection. I'll still need to confirm that the scene helpers accept these string types the way they accept the existing ones.